The optfile exporters no longer match the rest of the Dom model. The enums they test against have been consolidated. Sign factors now use `eSignFactor.Unavailable` for "not set". Block, output-next, coordinate-system and item-position defaults have new names. So these writers refer to members and types that no longer exist. They also still bind the `pmp` prefix to the old `urn:aerokom` namespace, but written option files should carry `urn:dorvitro`. Exports should behave as before: the same elements, and the same rules for leaving out attributes that hold defaults. Only the namespace and the enum vocabulary should change.

This writer builds two documents, the info document and the option file itself. It loads each from an empty template and registers `pmp` in an `XmlNamespaceManager` so that XPath lookups like `pmp:configuration` and `pmp:header/pmp:version` resolve. It creates new elements through `CreateNode`. The cycle-support loop calls `CreateElement("pmp:cycle", ...)` directly. The namespace URI is therefore written as a string literal in several places: both managers, both `CreateNode` overloads and the cycle loop. The sibling exporters repeat the same literal.

The breakage has two causes. First, the model's enums were unified, and this writer still compares against the old members. In this file that means `eSignFactor.Default` for an unset sign, `eBlockType.Normal`, `eOutputNext.Default`, `eCoordinateSystem.Default` and the `ePositionType` type. The sibling writers use their own stale names for the same idea, such as `AsInParameter`, `Free` and `None` for sign, and older linearisation enum names. Each maps onto one member of the new vocabulary. For the unset sign that is `eSignFactor.Unavailable`. For block type, output-next, coordinate system and item position it is `eBlockType.Standard`, `eOutputNext.Ignore`, `eCoordinateSystem.Active` and `eBlockItemPosition.Inline`. Second, the output namespace has to become `urn:dorvitro`.

I keep the existing logic and only substitute the names. The drilling-parameter visitor still returns false when origin is `Unavailable`, sign is unset and the parameter equals its prototype. That early return matters, because the comment says the matching End must not pop when no node was pushed. `negative` is still written only when the sign is set. The filter for parameters with no origin and no sign still returns false. Blocks still omit `blockType`, and block items still omit `outputNext`, `coordinateSystem` and `posType`/`posValue`, when they hold the default. The comment "Normal blocks leave the attribute out" now names a member that has been renamed to `Standard`, and it probably deserves a wording touch.

The repeated literal invites a single shared constant. I am holding off on that here. Every exporter, the reader side and the templates would all have to adopt it together, so I change the literal in place, consistently with the sibling writers. Folding it into a constant is a reasonable follow-up. I also do not want to register both namespaces, because written files should carry only the new one.

The risky edge is the templates. The managers resolve `pmp` against whatever namespace the loaded `EmptyInfoXml` and `EmptyOptfileXml` resources declare. If those still declare `urn:aerokom`, `SelectNode("pmp:configuration")` finds nothing. The earlier comment already warns that this ends in a NullReferenceException. So the template resources, including the 2013 and 2013R2 variants, still need a look to confirm they use `urn:dorvitro`. The readers that parse these files also probably need the same namespace update. Otherwise round-trips fail.

A test should export a representative model and assert that the root and created elements, cycle nodes included, sit in `urn:dorvitro`. It should check that an unchanged drilling parameter with unset origin and sign produces no `drill-param` node, and that a negative sign yields `negative="true"`. It should check that a `Standard` block has no `blockType` attribute. It should also check that a block item with `Ignore`, `Active` and `Inline` values emits none of the optional attributes, while non-default values emit them, including `posValue` alongside `posType`.